This file no longer compiles. It imports Sims3.Gameplay.Objects.Urnstone as if it were a namespace, but it is a class. The bare name Responder probably resolves ambiguously. The file should build again with its current behaviour, matching the other files being cleaned up the same way.

Right now the file imports Sims3.Gameplay.Objects.Urnstone with a plain using directive. Urnstone is a class, so the compiler probably rejects that directive, and the code that relies on Urnstone's nested types or static members loses access to them. The fix is to turn it into a static import. That brings those members into scope without rewriting every reference. Fully qualifying each use would also work, but it touches far more lines. One thing to check is that no statically imported member clashes with a name already used in this file.

The second error is Responder. More than one imported namespace probably exposes that name. I'll add an alias that pins it to Sims3.Gameplay.UI.Responder. Dropping a whole using like Sims3.UI or its sub-namespaces would lose other types this file needs. The same alias goes into the other affected files, alongside removing their dead usings. Nothing should behave differently. The check that matters is a clean build with the same resolved types as before.